Some local variables in the beam top-bar seeding code carry numbered throwaway names such as starter2 and whole2. The bond-line annotation code in the design check service has a similar one, gateLine2. These names hide what the values are, so the seeding and annotation logic is harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In BeamTopBarSeed, starter2 holds the result of starter.Enable(). That enabled link is then used in three places: it goes into WithSteel to build the sizing oracle, it goes into PickMiddleCage, and it is the base for the middle ClosedLink, which gets its diameter through WithDiameterTrackingTheMinimumMandrel. whole2 is a MemberLinks.Zoned that wraps the single full-length LinkZone, and it is passed to sizingOracle.EvaluateWith. The "2" suffix says nothing about either value. I'll rename them enabledStarter and wholeLinks, which say what each one is: the starter after enabling, and the whole-member link layout.

In DesignCheckService the pattern variable gateLine2 takes result.Bond?.Line, so bondLine describes it better, and it matches the nearby bondSteps. The rename affects only its two uses inside the Annotation expression. These are purely local renames, so every reference sits inside the same method. I need to make sure the new names don't shadow or clash with anything in scope; enabledStarter, wholeLinks and bondLine should all be new. No new tests are needed. The existing tests on zone seeding and bond-step annotations should pass unchanged, and that confirms behaviour is the same.